The play tests and the problem tests each carry their own copy of the code that starts the game through the host. Each keeps its own runner, captures console output into a private writer, and types commands. The teardown that turns a rotated board back is also copied in the CPU game tests. These copies duplicate what the shared helper for the issue #9 jobs already does, and they can drift apart from it. All of these tests should drive the game through that one shared path.

Right now PlayTests builds a Runner on the shipped data and starts it inside a Run wrapper that swaps Console.Out for a StringWriter. Its Play method then runs each command and returns the output written since a saved offset. ProblemsTests does the same thing inline. It also sets runner to null so that the next Play starts the program again on the same data, which the continue test depends on. Both Dispose in PlayTests and the CPU game base class check DoSS_IsRotated and rotate the board back. DojoHost already runs the game from the start on a fresh data folder and types commands, so these tests should go through it.

I'll call DojoHost.Play with a data folder when the program has to start, and with null when it should keep typing into the running game. PlayTests' setup passes the shipped data together with the whole command list. Its Play helper becomes a static call that passes null. ProblemsTests needs restart semantics, and a null runner no longer expresses them, so I'll keep a started flag. While it is false, Play hands over data, creating that data lazily the first time, and then sets the flag. The continue test clears the flag where it used to null the runner, so the second start reuses the same data folder and reads the saved flag back. I'll move the unrotate logic into DojoHost.Unrotate and call it from both Dispose methods. I still need to confirm that DojoHost.Play captures console output and returns only the text from that call, the same way the old helpers did.

Nothing in the behaviour is meant to change. The existing assertions on returned output, for example "TR_btn9 [TR1_btn_01]", and the tume flag read back after the restart are what pin this down. Once the field is gone, the unused System.IO and Host usings can go too.